The employee master goes by four enum names (Employee, EMPLOYEE_MASTER, MASTER_EMPLOYEE, MstEmployee), and today each has its own number. They should all mean the single employee master, so that a ledger attribute sourced from employees lists each company employee once.

Today the attribute-values lookup switches on ABAttributeMasterType. It stacks four separate case labels (Employee, EMPLOYEE_MASTER, MASTER_EMPLOYEE and MstEmployee) on the same query, which selects id, name and code from mst_employee for the company. Two service files build their source lists for AbMenuMaster.Employee with all four values. I am making the three spellings aliases of Employee (6) in the enum. Once they share one value, C# rejects the stacked labels as duplicate cases, so the switch has to collapse to a single Employee case. In the source lists, AddRange of four equal values would run the same lookup four times and probably return each employee four times, so those become a single Add.

The alternative of keeping distinct numbers and mapping each one would keep the confusion alive. Rows already stored with the old values 5, 11 or 12 would stop matching, so the stored data still needs a look. A test should register employees and read them back as a ledger attribute's values, checking that each appears exactly once with its name and code.